The camera view has three problems. When the camera returns no frame, the timer tick crashes. Every tick leaves the old bitmap in the picture box undisposed, so memory grows over time. The square-difference matching methods never label the suspect correctly, because for those methods a lower score means a better match. Ticks without a frame should show nothing, and labelling should work for every method.

In the timer tick, a failed frame grab is only logged, and then the code goes on to search for the suspect and calls source.ToBitmap() with source still null. I will return early when there is no frame, so picCamera keeps whatever image it already had. Each tick also assigns a new bitmap to picCamera.Image without freeing the old one. I will hold on to the previous image, assign the new one, and then dispose the old one. Because of that, the test helper that reads the displayed image must now copy it instead of keeping a reference, since the next tick frees it.

In searchSuspect, MinMax is checked only through y[0] > maxValue. That is correct for the correlation methods. For rdbMethod1 and rdbMethod2, which are the square-difference methods, the best match is the minimum, so the check should be x[0] < maxValue. I am keeping the shared threshold formula, base * (1 + offset). An offset of -1 makes the threshold zero, which means nothing can fall below it. Tests should pin three things. A tick with no frame leaves the image null and does not throw. With rdbMethod2, threshold 0 labels the face, and threshold -10 labels nothing.